On the MX drive screen, every live value and indicator is refreshed by a routine that belongs to its own tag holder, such as updateCurrent, updateVoltage, updateBooleanLabel, updateMxLocal and updateMxRemote. The CA screen and the parameter and meter lists each use their own handlers as well. One routine, updateBooleanLabel, serves both coloured indicators and labels that should appear or disappear, so what a bit does on screen is hard to read from the setup code. The start and stop buttons also each follow only one source register. I want one shared set of update behaviours, chosen by the visible effect: text with a unit, back colour, visibility, or control-source buttons. Start and stop should both show while either source register reads 2. This should work the same way for every firmware layout.

Right now each bcTagHolder on the MX layouts is given a delegate to one of its own instance methods. The three currents point at updateCurrent with unit "A", the three voltages at updateVoltage with "V", and every boolean indicator at updateBooleanLabel. That covers ready, alarm, lockout, relays 1 to 6, fault, running, at-speed and inch. The two source registers point at updateMxLocal and updateMxRemote. The same pattern appears twice: once in the branch that captions the at-speed label "Running", and once in the branch that captions it "Synced". The voltages are also set up a second time in the second branch.

The cause of the muddle is that updateBooleanLabel is asked to do two different things. For ready, alarm, lockout and the relays, the holder carries onColor and offColor, and what the operator needs is a back-colour change. For fault, running, at-speed and inch, the labels and the fault-reset button are meant to appear and disappear. Since one method serves both, the call site never says which effect it gets. The CA screen has the same split, spread across per-relay handlers vCaRelay1 through vCaRelay8 and per-value handlers vCaV1 and the like.

I'm replacing these with a small set of shared module-level routines named for what they do. updateText writes the value with its unit. updateBackColor uses the holder's onColor and offColor. updateVisible shows or hides every control in the array. updateMXControlSource handles the start and stop buttons. I'm not adding yet more instance methods to bcTagHolder, because that is the pattern that bred the duplication: each holder only knows its own tag, so a rule that depends on two registers can't live there. The per-relay CA handlers and the list-view handlers, handleUpdate and updateTagHolder, should move to the shared routines too. That makes every screen register updates the same way. The list handlers would go to tagChanged, with meters on tagMeterChanged.

The control-source case is a real behaviour change, not just a rename. Before, the start button followed only mxSrcLocal and the stop button only mxSrcRemote. The new rule shows both while either register is 2. So updateMXControlSource probably has to read both holders' tag values no matter which one fired. It also has to cope when one tag has no value yet on the first poll. The fault case passes two controls, the label and BtnMxFaultReset. The running case passes lblRunningMx_accel and lblStoppedMx_running. updateVisible must apply to every control in the array. Whether one of those two running labels needs the opposite sense still needs a look against the old updateBooleanLabel before I drop it.

Other things move with this. The shared routines must match the delegate signature that setUpdate expects, taking the sending holder, the control array, the unit and the decimals. The module field declarations for the relays, mxRunning and the command holders are probably better placed with the MX code, leaving only mxCmdUnfreeze in the CA file. btnMxStart_Click and btnMxStop_Click currently have no Handles clause, and start checks BtnMxFaultReset.Visible, so they need wiring to btnMxStart and btnMxStop for the buttons to act at all. The same goes for btnSpeedSet and the menu opening handlers. Once every caller has moved, the old per-holder methods can be removed.

A test should pin down several things on both firmware branches. The current and voltage labels should show the value with "A" or "V" at 0 decimals. Ready, alarm, lockout and the relays should change back colour between onColor and offColor, while fault, running, inch and at-speed should change visibility. The fault bit should show and hide the reset button together with its label. Start and stop should both be visible when either source register is 2, and the behaviour should be checked when neither is. The at-speed caption should stay "Running" or "Synced" per branch.